The SalesStatus enum members are being renamed across SalesServices, for example Payment becomes Paid. This file's history filter still compares against the old member. It needs to use the new name so it builds and still picks up paid status changes made by the contractor's point of sale within the date range.

Right now the loop over order state histories casts each entry to SalesStatusOrderStateHistory. It keeps an entry only when SalesStatus equals SalesStatus.Payment, ChangedByPointOfSaleName matches the contractor's SalesChannelShortName, and ChangedAt falls between filterCriteria.StartDate and EndDate, both bounds inclusive. The enum vocabulary is changing in step with the rest of SalesServices: Payment becomes Paid, Cancel becomes Canceled, Bought becomes Booked, and OrderType.Cancel becomes Cancelation. So this reference has to follow.

I only swap the member name. The point-of-sale match and the inclusive date bounds stay as they are. I am not adding an alias for the old name, because the sibling files move straight to the new names. I still need to check whether stored histories or serialized values rely on the old member names or numeric values. A test should confirm that a Paid history inside the range from the matching channel is counted, and that one outside the range or from another channel is not.